The chart control's tests only feed it decimal sales amounts. If a series is bound to whole-number values, for example counts held in a list of anonymous objects, it is unclear whether the chart still plots them. For a bar chart, every point should appear. For a pie chart, each slice should take its share of the total and be labelled with the same percentages as the decimal data. Callers often bind integer counts, so this case needs coverage.

The bar and pie tests in this file build their series from _sales through a helper that binds ArgumentDataMember "Month" to ValueDataMember "Amount". In these tests Amount is presumably a decimal, so every value that reaches the chart control is a decimal. Nothing checks what happens when the value member is an int, or when the items are an anonymous type and the member must be found by name. If the code that reads values expects one numeric type, whole-number data could fail to plot or be divided up wrongly.

I'll add a second helper, Counts, which projects _sales into anonymous objects holding Month and Count = (int)s.Amount, then returns a SeriesInfo named "Counts" bound to those members. I keep it separate from the existing helper so the decimal path stays as it is, and I don't set colours because these checks don't read pixels. In the bar test I swap in a Counts(ViewType.Bar) series, draw it, and check that chartControl.Series[0] has 3 points. In the pie test I clear the captured labels, draw Counts(ViewType.Pie), and check the labels are "12.5 %", "37.5 %", "50.0 %". Those are the shares the existing pie test's comment describes. The cast truncates, so this only holds if the sale amounts are whole numbers already; that still needs a look.